The row-deletion abstraction used by list presenters carries an unclear name: the interface, its base and composite classes, its event-argument types and the namespace all use the word "Lanralioy". It means nothing to readers and hides that this is a swappable deletion strategy. Anyone writing or reading a deleting helper, such as the list item deletion classes, has to guess what the type is for. I want the whole family named by its role as a strategy, in a matching namespace, so the code reads plainly. Deletion behaviour, events and logging must stay exactly as they are.

Today ListItemDeletionBase holds an IRowDeletingLanralioy in a readonly field. Its constructor subscribes five handlers to it: DeleteError, AfterDelete, BeforeDelete, CheckPermission and Continue. Dispose unsubscribes the same five. Delete calls the abstraction's Delete in both branches. With logging on, the call runs inside the lambda and the result goes into deletedItems. Without logging, the result goes straight to onSuccess and then Dispose runs. OnAfterDelete asks the abstraction for DataForRejestrOperacji. It writes the operation register only when addRejOper is set, the key is an int and the reported OptimaType is not None. The onError callback is typed on RowDeletingLanralioyErrorEventArgs, and the handlers take the matching Lanralioy event-argument types.

The problem is only the name. Where "Lanralioy" comes from is unclear. What the code does is clear: the interface is a pluggable deletion policy. CompositeChangingRowDeletingLanralioy wraps a replaceable inner one and re-raises its events, which is the strategy pattern. The namespace, the Polish summary on the base class and an English comment in OnAfterDelete all repeat the odd word. So the fix is a consistent rename to Strategy across types, members, parameters, fields, the namespace and comments.

I could instead add using aliases or thin wrapper types with the new names and leave the old ones in place. That keeps the unclear word in every declaration and creates two names for one thing. The types are all in Optima.Common.View.Presenters, so a full rename is manageable and leaves one vocabulary. In this class that means renaming the field and constructor parameter to deletingStrategy, and moving the using directive to Optima.Common.View.Presenters.Strategies. The handler signatures move to RowDeletingStrategyEventArgs, RowDeletedStrategyEventArgs and RowDeletingStrategyErrorEventArgs.

Nothing about behaviour may shift. The subscribe calls in the constructor and the unsubscribe calls in Dispose must keep naming the same field and the same handler methods. If they drift apart after the rename, handlers leak or never detach. The Delete paths, the int-key and OptimaType.None condition in OnAfterDelete, the IDokRelacja shortcut in OnCheckPermission and the StopRequested check in OnContinue all stay as they are. Inside the composite, the private re-raising handlers become strategy_CheckPermission and so on. I'll keep the local-copy null-check pattern as is.

Beyond this class, ProviderListItemDeletion's constructor has to pass deletingStrategy and the new error-args type through to the base. The interface, RowDeletingStrategyBase, the composite and the event-args classes need renaming too. Every concrete strategy and every presenter that builds one or names the namespace probably does as well. I still need to check for string-based references, such as reflection, configuration or designer files, that might spell the old type names. I also need to check whether folder names in the project file follow the namespace. The Polish summary on the base class becomes "Bazowy strategia", which reads awkwardly. "Bazowa strategia" would be correct, but the wording there matters less than the identifier.

A test should pin down that the rename is purely mechanical. With a fake IRowDeletingStrategy and logging off, Delete should hand the fake's returned array to onSuccess. Afterwards the fake should have no subscribers left on any of the five events. A DeleteError raised by the fake should reach onError with the same args object. A second check through CompositeChangingRowDeletingStrategy should confirm that events from the inner strategy still reach the deletion helper.